Running the program in the background from the command line does not honour most of the command-line choices. A user can pass a contacts file with -F, choose what happens to that file afterwards with -FN, -FR or -FD, ask for a full run with -FS, restrict the run to one contact with -GUID, or name the ACT! user whose settings apply with -ID. Today these are parsed but not acted on, so a scheduled or scripted run converts the wrong scope, uses the wrong user's settings, and leaves the input file untouched. The command-line options should behave as documented.

At present the settings setup builds the fields and FileAs structure from the stored user settings and then only copies the ignore-update-dates checkbox. Nothing consults the background flags that the command-line parsing sets, such as bolBackgroundConvertFromFile, strBackgroundFilename, iBackgroundFilenameFullSyncFileAction, bolBackgroundFilenameFullSync, bolBackgroundGUIDProcessing and strBackgroundGUIDToProcess. So the filter type, the input filename and the file action stay whatever the saved profile says. The contact selection is built from the saved filter alone. The user lookup in the professional form reads txtCurrentUserID rather than the -ID value.

I apply the command line as an override inside the same With block, after the stored settings are loaded, so it wins for this run only. -F sets the filter type to ConvertFromFile and takes the filename and file action. -F and -FS both count as full runs, so I switch off the contacts and activity updaters, since a full run passes no updater date. The rename or delete of the input file belongs after deletions are found, and I guard it with bolCancelConversion so a cancelled run leaves the file in place. Rename appends a timestamp, and action 2 kills the file. For -GUID I filter the already selected list case-insensitively, before the dictionary is built. That way Contacts_In_Scope agrees with what is returned, and I do not have to teach Select_ACT_Contacts a new filter type.

The background manager also needs fixing. It joined the path with a hard-coded backslash, so on a non-Windows runtime the program could not find its own folder. I trim any trailing separator and join with the system separator, and I update the existing test's expected message to match. The tests should start the program as its own process with -B and check that the log reports the background run finished. They should also check that the manager starts a run when one is due, and that -GUID touches only that one contact.